After the device sends its two-byte acknowledgement, the wait for the status packet can hang indefinitely when responseTimer's Tick never fires, for instance when that event cannot run while this thread is busy looping. The wait should always end after the timer's interval, so the retry logic can proceed.

Right now, once the 0x5A 0xA1 acknowledgement arrives, the code clears timedOut and spins calling link.Read2 until either a status packet is handled or timedOut becomes true. The only thing that sets timedOut is responseTimer's Tick, so the loop's exit depends entirely on that event being delivered. If the timer's tick is probably dispatched on the same thread that is busy in this loop, or is otherwise delayed, the flag never flips and the loop never ends. The comment states the interval is 1000 ms, but nothing in the loop actually measures it.

I'll capture Environment.TickCount just before the loop and also exit once the elapsed time reaches responseTimer.Interval. I keep the timedOut check so any existing path that sets the flag still works, and I compute the subtraction inside unchecked so the TickCount wraparound near Int32 limits still yields a correct elapsed value. The comment needs updating to match. A test should confirm that, with a link returning the ack but no status and the Tick suppressed, the wait returns in about one interval.